Alarm reset on an axis pulses nothing. It asserts the servo alarm-reset output and leaves it asserted. The drive can stay latched in reset, and later alarms may go unnoticed or need a manual clear. Resetting should release the signal afterwards so the axis returns to normal alarm monitoring.

Right now the alarm reset routine calls CAXM.AxmSignalServoAlarmReset(Axis, 1), checks the return code, logs through Log.E and returns false on failure. Nothing ever drives the output back to 0. So after one reset the reset line stays asserted, and the drive is probably held in reset. That would explain a new alarm code set on the axis afterwards not surfacing the way it should. The fix is to make the reset a proper pulse: assert with 1, and if that succeeds, release with 0. A failure in either call logs the same error text and returns false. If asserting fails, I return early and never release. That is acceptable, because nothing was asserted.

I don't add a delay between the two calls. Whether the drive needs a minimum pulse width still needs checking against the hardware. A test should pin down that the output ends up deasserted after a reset, and that an alarm code set afterwards still behaves correctly across AmpDisable.